The preview panel quietly papers over bad input. When the caller passes missing arrays, titles and images of different lengths, or a column or row count below one, it substitutes empty values and draws blank tiles, so the mistake never shows up where it was made. I want the panel to use exactly what it is given and fail visibly when the data is inconsistent, so these bugs are found and fixed at their source.

Right now `Set` turns null `order`, `titles` and `images` into empty arrays and raises `cols` and `rows` to at least one with `Math.Max`. The paint loop then checks `i` against `images.Length` and `titles.Length`, falling back to no image and an empty string, and it also swaps a null title for "". Together these let a caller hand over arrays of the wrong length or leave one out entirely, and the panel still renders a plausible grid with empty tiles. That is the problem: a mismatch between order, titles and images is a caller bug, and the panel hides it. I will take the fields as given and index `images[i]` and `titles[i]` directly, passing the title straight to `TextRenderer.DrawText`. I am not trimming or padding the arrays to match the longest one, because that would just be another way of guessing what the caller meant.

The side effects need checking. With no clamp, a `cols` or `rows` of zero reaches `Measure` and `Tile`, which probably use them in arithmetic, so I need to look at how those behave with zero. A null `titles` entry now goes straight to `DrawText`, so its behaviour there needs a look too. A null image entry is still skipped by the existing `image != null` check. Every caller of `Set` also needs a look, to confirm it supplies non-null arrays of matching length and sensible counts. Tests should show that valid, matching input still paints as before, and that mismatched arrays now produce an index exception when painting instead of blank tiles.